The same loop that puts the user's new-right ticks back onto a re-read unit list is copied into three pages: the ones keyed on WSP_PU_MPZ_PRAWA, WSP_MPZ_PRAWA and WSP_CP_MPZ_PRAWA. Any fix has to be made three times, and the copies can drift apart. Each page should keep the user's choices across a filter change through one shared piece of logic.

Today, after a filter change (poZmianie) re-reads AK_ZMIANA_WARUNKOW_MPZ_LIST, each page walks the ArrayList of JednostkiPrawaRow held in its session key. For every entry it scans the table's rows and copies PRAWO_NOWE onto the row with the same ID_MPZ. The three copies do the same thing and differ only in variable names and session key. I'll move the loop into a public static method on ZmianaPraw. That class already owns JednostkiPrawaRow and the rights-building helpers. The method takes the ArrayList and the typed DataTable, so each page keeps its own null check and session key.

A shared base page or a user control could also hold this, but that is a bigger restructure for one loop. Behaviour has to stay the same: the nested loop keeps its order, and an ID_MPZ missing from the new list is simply skipped. I still need to look for any other pages with the same loop. A test should check that ticks are copied by ID_MPZ, that unmatched rows are left alone, and that an empty list changes nothing.